The planet summary builder has two problems. It does not build, because it reads the static planet-priority colour table through an instance reference, which C# rejects. It also keeps no record of when the summary was last generated. The UI code cannot tell whether the cached summary is fresh for the current game second or needs rebuilding. We want the summary to build cleanly and to note the game second of its last full generation.

In the priority branch of the summary builder, the text line's colour comes from this.PlanetPriorityColorsInner[selfPlanetPriority]. That table is declared as a static readonly Color array on Planet. C# does not let a static member be reached through an instance expression, so that line has to name the type, Planet.PlanetPriorityColorsInner. The index is still selfPlanetPriority, and the existing comment about keeping it within the array's bounds still applies unchanged. Nothing else in that line moves.

For staleness, I record Game.Instance.GameSecond just before the method returns this.planetSummary. That is after the faction line is optionally inserted at position 1, so the stamp marks a finished summary and not a half-built one. I need a field on Planet to hold it, and it probably belongs beside the other per-planet bookkeeping in the new field-declaration file. I still need to check whether the method has any earlier return paths. If it does, they would skip the stamp, and I have to decide whether they should stamp too. A test should build a summary, advance the game clock, and check that the stored second matches the GameSecond at build time. It should also check that a planet with a priority set gets the matching colour from the static table.